A frozen enemy wider than one tile shows its ice block in the wrong place. The collider grows to the right, but every frame the block and shine sprites snap back to x = 0. The sprites should line up with the collider, with the shake wobbling around that position. The tests should catch this.

Right now `FrozenEnemy` sets `c.offset` to `(sizes[i] - (1,1))/2` and places the block sprite at that offset. The per-frame shake loop then rewrites each sprite renderer's `localPosition` x as just `p`, so the horizontal offset is lost. The shared `IcePrefab` helper only offers size (1, 2). Its offset x is 0, so the bug never shows. The component fix is to remember the offset's x and wobble around `x + p`. To test it, the prefab needs a block with a non-zero horizontal offset.

I'll change the helper's single size to (2, 2) and update its comment. The entity test then sets the goomba's `spriteSize` to (2, 2) and checks collider size (2.125, 2.125) and offset (0.5, 0.5). It also checks that the shine renderer's local x is 0.5 after a frame. The block's size entry is probably matched against the entity's sprite size, so the two must agree. I could add a second prefab instead of editing the shared one, but any other tests that use `IcePrefab` with a (1, 2) entity still need a look.